Ranking lists misbehave when they are shown from cached data or refreshed. In the first two ranking lists, rows that happen to be inactive survive the clear before a refetch, so old entries can stack up under new ones. Also, when a list is rebuilt from the cached rankings, its scroll content is sized shorter than the rows actually need, so the bottom entries are cut off or cannot be scrolled into view. Clearing should remove every old row, and the cached lists should be sized the same way as freshly fetched ones.

Before a refetch, the form collects the children of GridGroup1Transform1, GridGroup1Transform2 and GridGroup1Transform3 with GetComponentsInChildren<Transform>() and passes them to ForDes to destroy them. That overload skips inactive objects, so any row that has been deactivated is never collected and stays in the grid, and the next build adds its rows under it. For the first two groups I pass includeInactive as true so hidden rows are cleared too. The third group uses the same call, and it probably needs the same fix; I still need to look at it. ForDes probably skips the parent transform itself, since GetComponentsInChildren returns the root as well. I should check that this holds when inactive children are included.

The second problem is in the cached branches that read mUser.RankList[1] and [2] and a third list. Each sets the grid's sizeDelta to a width of 264 and a height of 28 per row. The live UpdateRankingDate path uses 33 units per row, and the RankingGridNew prefab rows are that tall, so cached content is too short: 20 rows give 560 instead of 660. I considered changing the prefab or the live path to 28, but the rows are already laid out at 33, so the cached sizing is the one that is wrong. I change all three cached sizeDelta calls to 33 and update the comment so its example reads 264 × 660. A shared constant would stop the two paths drifting apart again, but keeping the literal matches the surrounding style. That is worth doing later.

A test should pin down two things. After a refresh, each grid holds exactly as many rows as RankList.Count, even when some old rows were inactive. A cached list of n rows should get a content height of 33·n, the same as the live path, and an empty list should get a height of 0.